After the prologue, the menu tutorial does not walk a new player through each menu chapter and on to the story stages, and the team it leaves them with cannot reliably win those stages. New accounts should start with the hero roster the full tutorial is built around.

This file's tests check a fresh account twice. The first check is on entering the "Prolog" scene, right after the server creates the account. The second is back in the main menu, where the day's check-in has been added to the diamonds and the cockpit panel is open. Both checks currently expect two entries in PlayerData._current.characterInventory. The tutorial rework probably gives a new account a third starting hero, so the team the tutorial leaves behind can clear the story stages. That makes both counts three.

The other assertions here stay as they are: the koko/diamond match, the 4322–5000 range, the cockpit panel and the currency bar text. Other suites move with this. The hero-list card counts go up by one. A daily quest counter reads one higher. The battle test finds the leader by account.leaderid instead of assuming code H00_01. MenuControl now sends Next back to the cockpit until the menu tutorial is finished. The tests here should pin down the starting roster size, both at account creation and after returning to the menu.